When a run of IDs reaches the end box, the "Box value has been exceded!" error pops up again for every file numbered inside that box, not just once. It should appear a single time, when numbering first reaches box2, so the user gets one warning instead of a flood of dialogs.

In both numbering loops, the overflow check only asks whether box1valCycle equals box2val. The loop does not stop there. Once the box counter lands on box2, the following files keep cycling through folders and pages while the box stays at box2val, so the condition stays true and the message repeats until the box moves past. The existing comment says the message fires once, but the code does not do that.

The moment the box steps onto box2 is when folder1valCycle and page1valCycle have just been reset to folder1val and page1val. Adding those two equalities picks out exactly that file. It needs no separate "already warned" flag to declare and reset, and it reads the counters the loop already keeps. One thing still needs a look: if the starting box already equals box2, the condition could be true on the first file. The same fix has to go into both places, and the comment should say which file triggers the message. A test should run numbering across box2 with several folders and pages and check that the message is raised exactly once.